The scene-building code makes its short-lived effect prefabs (damage, disappear and destroy effects, attack effects) in several ways at once. The dungeon scene has its own helper, the battle scene has another, and the defense scene passes the EffectsInstantiate component type by hand on every call. These are all the same kind of object, so anyone adding an effect has to work out which form to copy. One plain way to make such an effect, used the same in every scene, is wanted so that they stay consistent.

Right now the dungeon scene's DungeonEffect builds an effect straight through Kit.Prefab with a null sprite and the EffectsInstantiate component. The battle scene's BattleEffect instead calls the shared Effect helper with typeof(EffectsInstantiate). The defense scene calls Effect with that same type written out four times. Each one means "a prefab that carries EffectsInstantiate," but each scene spells it differently, and the per-scene wrappers add nothing beyond their names.

My plan is to have Effect, called with only a name, produce the EffectsInstantiate prefab. Then DungeonEffect and BattleEffect can go, and every call site in all three scenes becomes Effect("..."). I could have kept one of the per-scene wrappers and pointed the others at it. But Effect is already the shared entry point, and the scene-specific names suggest a difference that does not exist. The definition of Effect lives elsewhere, so it needs its own change. It must default to EffectsInstantiate when no component types are given, and it must still accept explicit types if any other caller relies on that.

The dungeon path is the edge case. DungeonEffect went to Kit.Prefab directly, not through Effect. I need to check that Effect adds nothing beyond Kit.Prefab(name, null, ...), such as extra components, a position or a body. Otherwise the dungeon effects would change behaviour. The BattleEffect comment talks about a 0.6 s lifetime, and I should confirm whether that comes from EffectsInstantiate itself. A test should build each scene and check that every one of these effect objects carries EffectsInstantiate. It should also check that the dungeon effects come out the same as they do under DungeonEffect today.